The character test harness has no way to build a Level 1 scene that holds a group of walking characters at chosen positions. That rules out testing the two-direction pointing argument, where tapping one character turns it and the other argues back. Tests need a Start-ready builder that places characters at given spots in one group and lets each test add its own input and setup objects.

The harness already has builders of the same shape as Start, such as the one that fills walk step settings from speed pairs. Nothing yet builds a whole scene with spawned characters, so the argument test in CharacterMoveTalkJobTests cannot be written. I'll add a Level builder that returns an Action for Start. It creates an inactive "Level 1" object carrying GameScene, EntryPointMarker and an entry point address with sceneId 1 and localId 0. It adds a CharacterGroup child, then one spawner child per position. Each spawner gets SpawnCharactersFromPositions_Setup, a SpawnInstantiatorReference, a SpawnGroupTarget that points at the group, and a WalkRun representation type.

Keeping the scene inactive until build runs lets the caller add Setup_TwoDirScene and the input object before anything wakes. I'm relying on Start to activate it afterwards, which needs checking. I pass both the scene and the group to build, so tests don't have to search for the group. The test should pin down that group.groupObjects follows the order of the positions: left at -3, right at 3, pointing left and right at the start.